The booking filter copies the check-in date into the check-out date only when the booking type is Activity. Other single-date booking types, such as the spa booking page, get no such treatment. Searching a spa page with only a check-in date sends the visitor to a results URL whose check-out date is empty or stale, so the search goes wrong. Every booking type except accommodation and conference should behave like activities. The redirect should carry the check-in date for both check-in and check-out. A test should cover this.

Today the filter's search handler reads BookingType from the Booking page and takes txtCheckInDate and txtCheckOutDate as typed. It overwrites both with the check-in text only when the type is BookingType.Activity. The condition names the one single-date type it expects, so any other single-date type, like the spa booking page, falls through. That page probably shows no check-out box, so its redirect probably carries whatever the check-out field holds, most likely nothing.

I could add the spa type next to Activity. That keeps the list open-ended, though, and the next single-date type would break the same way. Only accommodation and conference use two dates. So I'll invert the test: if the type is neither Accommodation nor Conference, both dates take the check-in value. The comment above it should say the same thing in those terms. Accommodation and conference keep the dates as typed, and Activity still collapses to one date. One risk: any type I haven't thought of now gets one date by default. That seems right, but I should check the enum for anything else that really needs two dates.

For the test, I'll extend the existing booking scenario. While the site is served, it loads the third test page (id[2], which I take to be the spa page), posts back the filter with only BookingFilter$txtCheckInDate set to 07/01/2026, and captures the Location header. The assertion should require "checkindate=07/01/2026&checkoutdate=07/01/2026&" in that redirect. The trailing ampersand proves the check-out value stops there and isn't followed by a leftover date. The existing accommodation assertion stays, and it confirms a two-date search keeps distinct dates.